The count of strips (4) and outlets per strip (8) is hard-coded as bare numbers throughout the app. Where the trap, threshold and timer panes are opened, the names are copied with literal loop bounds. If those counts ever change, each spot has to be found and edited by hand, and any one missed quietly drops names or runs past an array. The copies should instead follow one shared definition of the strip and outlet counts.

When the trap, threshold and timer panes open, the code copies strip names from MainTapName into each pane's MyTapName with a loop bounded by 4. It then copies outlet names into MyName with a loop bounded by 8. For the trap pane these come from whichever strip is selected; the threshold and timer panes always take MainConcentName0. The comments already state the limits: MainTapName needs at least 4 entries and each MainConcentName* array at least 8. The same literals appear in the IEEE1888 query builders, the overtime slot indexing (tap*8 + outlet-1), and the status and name arrays elsewhere. I'm replacing all of them at once with TapCountMax and ConcentCountMax so there is a single source for the counts.

Here I swap only the loop bounds. The copying behaviour stays the same as long as TapCountMax is 4 and ConcentCountMax is 8. Something I still need to check: the destination arrays MyTapName and MyName on each pane, and the MainTapName/MainConcentName* sources, must be sized to at least these constants. Otherwise raising a constant would throw. I should probably size those arrays from the same constants too. The trap pane's handling of an unselected combo index is left as it is. A test should open each pane and confirm that every strip name and outlet name matches the main arrays, first and last entries included.